Two UI registration tests, the one that deletes a pledge from the pledges tab and the one that presses pledge removal a second time, both start by pledging a car through the mortgage dialog. Each test carries its own identical copy of that setup: open the dialog in create mode, fill in the agreement, press OK twice and capture the saved operation. The duplication hides what each test is actually about and makes any future change to the pledging step error-prone. I want both tests to obtain their pledged car the same way, in one line, with their behaviour unchanged.

Right now each of the two tests declares a local `MortgageOperation saved`. Inside `Printing.Run` it opens `new MortgageWindow().Open(ExecuteType.Create, null, 32L, car.Person.Id, car.Operation.Id)` and hooks `ExecutionFinished` to capture the result. It then calls `FillAgreement` with a mortgagee and an agreement number and executes `SaveAndExitCommand` twice. The only things that differ between the copies are the mortgagee name and the number ("ДЗ-28" versus "ДЗ-51"). Everything after that point, the constraint tab control in one test and the `PledgeTabControl` in the other, uses `saved`.

I will pull this into a private static helper on the test class. It takes the `RegisteredCar`, the mortgagee id and the agreement number, and returns the captured operation. It sits next to the other dialog helpers like `AnswerCarRemoval`. The mortgagee is passed in as the `long` that `FillAgreement` already accepts, not created inside the helper, so each test keeps choosing its own bank name. That keeps the call sites readable, since `Mortgagee("БАНК УДАЛЁННЫЙ")` is visible inline. I could also fold the `Car(...)` call into the helper, but other tests probably use `Car` on its own, and keeping the car separate lets tests go on reading `car.Person` and `car.Operation` afterwards.

The behaviour has to stay exactly the same. That means the same operation type id 32L, both OK presses, and the subscription to `ExecutionFinished` made before saving so the result is captured. Because the helper returns `saved` only after `Printing.Run` completes, the value is available just as it was when it was a local. If the dialog never finishes, the helper returns null, the same as the old local would have been, so the tests fail in the same place they did before.

No production code changes. The two tests stay the check: they must still pass, with the deleted-pledge test and the repeated-removal test seeing the same pledge through their tab controls. Other tests in this class that pledge a car the same way would be worth a look later to move onto the helper, but they are not part of this change.